The dock slot code in MainWindow carries some needless noise. One switch arm casts a brush that is already a Brush. The icon builder stores its Path in a temporary just to return it. This is a tidy-up that must not change behaviour, so the code reads more simply.

In the switch that picks a slot's count text and colours, the default arm writes `(Brush)DockYellow` for the third element while the second element uses plain `DockYellow`. The other arms cast `Palette.Text`, which probably needs the cast to make the tuple's element type `Brush`. If `DockYellow` is already a Brush, as its unconverted use in the second slot suggests, that cast does nothing, and I can drop it without changing which brush is chosen. The icon builder assigns a new `System.Windows.Shapes.Path` to a local called `icon` and returns it on the next line, so returning the initializer directly says the same thing more briefly.

The same style cleanup is going through other files: redundant lambda parameter types, explicit delegate wrapping and default arguments. I'm keeping this file to those two edits. Nothing observable changes. The Path keeps the same Data, Fill, Stretch and alignment, and the tuples are unchanged. A build plus a look at the dock slots is enough of a check.